The Sputnik enemy no longer builds against the reworked shared helpers. The pulser and range constructors now use different parameter names, the range's grow-direction values have been renamed, the camera's draw call names its sprite-effects argument differently, and the enemy projectile constructor expects more arguments than Sputnik passes. Sputnik should compile again and behave as before. Its mandibles should pulse over the same angles, its screw should start at a random angle and spin in a random direction, its mirrored mandible should still draw flipped vertically, and it should keep firing its purple 12×12 bullet.

Sputnik drives three things through helper types. A Pulser swings the mandible between 0 and −22.5° starting at 15°. A Range holds the screw angle, effectively unbounded so it spins forever, with a random start and a random growState. Camera.Draw renders the mirrored mandible with a vertical flip. Each call relies on parameter or member names that have been renamed elsewhere. The Pulser's starting angle goes through `target:`, the Range through `start:`, the direction through `Range.GrowState.INCREASE`/`DECREASE`, and the flip through `flip:`. The helpers now call these `value`, `value`, `GROW_UP`/`GROW_DOWN` and `e`, so every named argument here breaks the build.

I'm renaming at the call sites rather than adding aliases or overloads to the helpers. The other call sites are already moving to the new names, such as the `State.ALIVE` to `State.BASE` switch and the extra `SpriteEffects` argument to `DrawStampObjectsVertical`. Keeping old spellings alive would leave two vocabularies for the same thing. Every value stays the same: the same angles, the same speed of 0.3f and 1.2f, and the same float.MinValue/MaxValue bounds. The coin flip on `Misc.rand.Next(100) % 2` still picks between the two directions, so behaviour should not shift.

The projectile call in the firing code needs two more arguments, and I'm passing `false, 6`. The 6 is probably tied to the 12×12 bullet, likely a half-size or radius. I still need to check what both parameters mean in the projectile constructor so the bullet's collision and flags match what it did before. To verify, I'd confirm the project builds. Then in play I'd check that the mandibles still oscillate within the same range, that different Sputniks spin in both directions, that the second mandible still renders flipped, and that bullets hit where they visually appear.